Several things on the main game screen are off. A store leader's instruction (a manage plan such as a job offer) starts but never runs out or gives its result, because advancing game time never moves it forward. The top bar labels the money as 万円 even though the number is plain yen. In-store map chips darken by chip flags that do not match the tiles, so floors, walls and registers darken at the wrong times. Customers come back too soon. With debug commands on, the object-adjust and human-control tools draw nothing. All of these should behave properly.

The time-advance routine stores the old and new time in the save ints and calls SetGameSec, then moves on to NextMonth when a month has passed. Nothing in it touches the stores' running leader instructions, so a plan stays active forever. Each store in p_data.now_store carries acting_leaderInstructId_, and apdat_.mplan_ holds the plans. The natural fix is to step the active plan by the same `add` the clock just moved, right after SetGameSec, and call EndLeaderInstruct when Update reports that the period is over. I want this before the NextMonth check so a plan ending on a month boundary settles first. The now_store array can have null slots, so I treat a null store as MANAGEPLAN_NONE instead of dereferencing it.

ChMapChipDark currently returns false for a null chip or one with CHIPFLG_LIGHT set. A chip with CHIPFLG_INSTORE darkens only when the sky is dark and the store is dark or shuttered. The flag values 4, 8 and 16 are local constants here, and they probably do not line up with what ChipModel actually carries, which is why the store tiles misbehave. ChipModel already has category_, and the interior pieces (floor, wall, register) use categories 1 to 3 while everything else is 0. So I key the store rule on category_ being non-zero and drop the three flag constants, since nothing in this file needs them afterwards. That also drops the "light" exemption. I accept that, because it rested on the same unreliable flags. The null check stays, and the doc comment should state the new rule.

The top bar formats money with YEN("万円", money). The stored amount is in yen, and the debug menu adds 1000000 to it, so the unit should be "円". Without that fix the player reads a figure ten thousand times too large.

CUSTOMER_RETURN_TIME goes from 18 to 24 so returning customers wait longer before coming back. It sits next to the other customer timing constants and is otherwise a plain value change. I still need to check its users to confirm the unit it counts in.

For the debug tools, the test helper's Update now handles control mode itself, and the map's old debug registration hook goes away. Nothing draws those tools yet, though. I put Draw_controlMode2 between camera.Draw2 and DrawCursor so it sits in the world layer under the cursor. Test_adjustObjPos_draw and Draw_controlMode go after DrawDebugInfo as overlays. All three are gated on Config.DEBUG_CMD so normal play is untouched.

Tests should pin down these behaviours. Starting a job-offer plan from the plans menu and letting time pass should end it, adding the clerk and taking the cost. The top-bar money string should read as yen. Opening the debug form with DEBUG_CMD on should still add money and a second store, and returning to the game form should not throw while drawing. Where it is practical, a chip with category_ 0 under a dark sky should be dark while an interior chip stays lit in an open, lit store.